When perfume/consuming-buff slot data is rebuilt from the server, valid entries can vanish from the client. If all perfume slots are still occupied when a valid server entry is processed, that entry is silently dropped, even if some of those occupied slots are later reset because they were not claimed in this refresh. Players then lose sight of an active buff they actually have. Valid entries that could not find a free slot during the first pass should still be shown once stale slots are cleared, in both the DB-slot path and the consuming-buff path.

Both refresh routines, the one iterating dbPerfume.Slots and the one iterating itemConsumingBuffInfo, work in two stages. First, each valid entry either matches an existing slot or asks GetEmptySlot for a free index and calls SetByDB there, recording the index in usedSlotList. Expired entries go into expiredSlotList. Afterwards, every PerfumeSlots index not in usedSlotList gets Init(). The problem is ordering. During the first stage, slots still hold last refresh's data, so GetEmptySlot can return an out-of-range value while slots that are about to be reset are counted as taken. The comment even admits that extra valid slots are "silently dropped".

The least invasive fix keeps the existing two stages and adds a third. When GetEmptySlot fails in the first pass, I remember the entry in a pending list. After the Init() loop frees unclaimed slots, I walk the pending list, ask GetEmptySlot again, call SetByDB, and add the index to usedSlotList. One alternative is to Init every unused slot up front before the match pass. But the match logic probably depends on the old slot contents to keep entries in stable positions, so clearing first could reshuffle slots or break matching. Deferring only the overflow entries keeps current placement behaviour for everything that already fits. I apply the same change to both routines so they stay symmetric, and I update the comment to describe the new behaviour.

Edge cases: if the pending list is still larger than the number of freed slots, the later entries still do not fit, and the bounds check on PerfumeSlots.Length skips them exactly as before. This only makes sense if GetEmptySlot treats an Init()'d slot as empty, which still needs a look. The expired-notice numbering later uses "first free slot plus position". Because pending entries now fill slots before that point, the free-slot base used there can shift. That is probably correct, but it is worth checking.

A test should start with all slots filled by entries absent from the new server data. It should then feed fresh valid entries and assert that they occupy slots afterwards, in both routines. It should also check that matched entries keep their indices, and that overflow beyond capacity does not throw.